The command is registered but does nothing useful: running it throws a not-implemented error. It should list the workspace's pending merge links, from the current workspace or from one given by path. Each mount point's links should be printed against that mount's repository, so users can see what merges are still pending before checking in.

Right now Execute just throws NotImplementedException, so anyone who invokes the command gets a crash rather than output. I want it to act like the other console commands. It should check the options with CheckCommandOptions.Check, and on failure report the error and the usage and return 1. Then it reads an optional path argument. With no path it uses GetCurrentWorkspace(true), and with a path it uses GetWorkspaceFromPath. I don't want to rebuild the pending-links logic here. WorkspaceStatusCmdImpl already provides GetPendingMergeLinks, which returns the links grouped by MountPoint, and PendingMergeLinkPrinter already formats a link, so the output should probably match what status prints.

The grouping matters because each link has to be printed with its mount's RepSpec. Xlinked mounts can point to different repositories, so one flat list would be wrong. An empty dictionary should simply print nothing and return 0. The System import is no longer needed. Tests should cover a bad option returning 1 with usage printed, an explicit path versus the current workspace, and links under two mounts each printed with the correct repspec.